When a signed-in user with dynamic image processing runs Subtract on an image, the result does not display as a usable difference image. The subtraction's own window of 143 at level 1 expects differences around zero, but the shown values are shifted, so the image renders badly. Subtraction should show the actual differences within that window.

Today the subtraction loop replaces each value with value minus reference plus an offset, writes the values back, sets _subtracted and recalculates the window/level. The offset probably keeps stored values from going negative. However, _intercept is left at the image's own intercept, so the displayed values are the differences plus the offset. They then sit well away from level 1 and window 143, and the picture saturates. I could drop the offset, but the stored data probably relies on it. I could also move the window, but the subtraction's window is what the tool intends. The cleaner fix is to set _intercept to -offset * _slope, so that rescaling cancels the offset exactly. This leaves a shared state to handle. The frame-reset path already clears _frameData, _processedData and the processing flags such as _subtracted. It must also restore _intercept from _image.Intercept, or a reloaded frame would keep the subtraction's intercept.

The test should sign in with UseDynamicImageProcessing and open study PV-35G. In that study image n is the ramp times n, so the second image minus the first is the ramp. It then activates StudyForm_Subtract on the active image box. It should check that the sampled left and right brightness both fall inside 0.1 to 0.9 inclusive, which means not clipped, and that some image in the series is marked Subtracted. Sign-out belongs in a finally block.